For PROFINET and Ethernet/IP, an address string with fewer than four parts (such as "10.0.42" or "1") is still accepted: no IP is set, but the last part becomes the node address. Such input should be refused so the module ends up at the fallback IP 192.168.0.1.

Today, in both the PROFINET and the Ethernet/IP branches, the address string is split into `fields` and parsed into `ip`. `APPL_SetDefaultIPAddress(ip)` only runs inside the guarded block. When that guard fails, the code still calls `APPL_SetAddress(ip[fields.Length - 1])`, prints "Address Set" and moves to `APPL_ABCCRESET`. So a short address such as "10.0.42" silently sets a node address from its last part and never sets an IP. I want a malformed address to count as a parse failure.

Throwing `FormatException` in an else branch fits better than adding a separate fallback path in each branch. The bad input is then treated like any other unparsable number. Probably an existing handler around this parsing already applies the 192.168.0.1 fallback, but I still need to check that it catches `FormatException` here. Both network branches need the same fix. The test should pin that PROFINET with the constructor's default of "1" and Ethernet/IP with "10.0.42" both reach run state and report "192.168.0.1" from `GetIPAddressString()`.